The arrow-drawing code in the multi-point editor uses throwaway names like `f`, `tmp2`, `tmp3` and `tmp4` for the head size, the two head corners and the shaft end point. This makes the geometry hard to follow and easy to break when the arrow rendering is touched again. The variables should be renamed so each one says what it represents. The drawn output must stay exactly the same.

Right now the render routine takes the arrow's base vector, a unit-like `diffVector` and its perpendicular, then computes `f = Math.Min(norm / 3.0, _maximumArrowSize)`. That one value does double duty: it scales the triangular head and, halved, sets the shaft pen width. `tmp2` and `tmp3` are the two back corners of the head, offset along the negated direction and to either side of it. `tmp4` is where the thick shaft line stops, so it does not poke past the tip. The existing comments already explain all of this, but the names don't, so a reader has to rebuild the geometry to learn which temporary is which.

I'm only renaming locals. `f` becomes `headSize`, the corners become `headCorner` and `otherHeadCorner`, and `tmp4` becomes `shaftEnd`. Pen width becomes `headSize / 2`. I'm not pulling the corner math into a helper or changing the `dvec2` arithmetic, because that would widen a purely cosmetic change. Each variable is local to this block, so I only need to update its uses here: the corner and shaft-end expressions, the assignments to `p2`, `p4` and `p5`, and the `DrawLine` pen. Nothing else has to change. Behaviour is identical, so there is no new logic to test. At most, an existing rendering check should still produce the same arrow points and pen width.